The built battle scene offers only peashooters and nuts, and it has no sun economy. No suns fall, there is no sunflower or coin, and there is no marigold plant on the bench, in the star tiers, or among the shop offers. We need a marigold that makes suns and coins in all three star tiers, so the economy can be played and tested.

Today the prefab dictionary holds the Pea projectile. For each star it holds Pea_{star} and Nut_{star} plants, and there are two cards, PeaCard at index 0 and NutCard at index 1. Nothing in the scene can produce suns or money. The new sun file defines the sun prefabs and a Marigold helper that wires a Jinzhanhua with Sun and SilverCoin prefabs. That helper needs p["Sun"] and p["SilverCoin"] to exist before the plant loop runs. So I call MakeSunPrefabs and build SilverCoin, a Coin worth 100 with the sun sprite layer, right after the Pea prefab. I build them here rather than lazily inside Marigold, because then each star tier shares the same prefabs.

Inside the loop I add Marigold_{star} with id "4001", cost 2, health 100×star, and the traits "金光" and "金钱", then attach the Jinzhanhua. I register MarigoldCard as card 2. The bench star lists and the offer lists elsewhere refer to these names, so the keys must match exactly. A test should check that buying and fielding a marigold produces a sun or a coin.